The passive income panel shows wrong or negative amounts once a player's passive income gets large. The value is squeezed into an int before the location multiplier is applied, so it overflows. The panel and its reward buttons should show and grant the full multiplied amount.

Right now ShowPassiveIncome casts GameManager.Instance.passiveIncome to int, stores it in an int field, and multiplies it by the int multiplier from GetCurrentLocationSettings(). A large income, or a modest one at a high multiplier, overflows int before it ever reaches NiceCurrencyFormat.GetValue, which already takes a ulong. I'll make the passiveIncome field a ulong, cast the source to ulong, and widen the multiplier to ulong, so the product is computed in 64 bits. The fraction is still dropped by the cast. That is acceptable for display and currency, but it is not what this fixes. The extra (ulong) cast before GetValue becomes redundant but is harmless.

Edge cases: this assumes income and multiplier are never negative, because a negative value would wrap when cast to ulong. Other code in this class that uses passiveIncome, such as the tripled reward and whatever credits currency, probably needs a look so it accepts ulong without narrowing it again. A test should check that 150 at multiplier 4 still shows 600. It should also check a value whose product exceeds int's range and confirm it displays correctly.